A DTM cannot mark a device description file as unsupported unless it gives a reason the base knows about. Today the only such reason is KBus. Otherwise scanning throws. Such files should instead be skipped with the usual unsupported-device warning and no reason text. Derived DTMs also need base-level switches for free topology placement and for requiring the user-defined bus part.

The switch over ignoreAttribute.Reason handles KBus by calling DtmMessageNotifier.NotifyWarning with "Base_UnsupportedDeviceDescription", the attribute's name and the KBus reason resource. Every other value falls to the default branch, which throws NotSupportedException. That is on purpose, so that new UnsupportedReason values are not silently ignored. With a new Unknown value in the enum, I add an explicit case that sends the same warning key with string.Empty as the reason. I do not relax the default branch, because its guard should still catch future values. The message resource probably still reads sensibly with an empty reason, but I need to check that.

Next to this I open a Topology region with two protected virtual properties, EnableFreeTopology and UserDefinedBusRequired. Both return false, so derived DTMs keep their current behaviour unless they override them. Where the base reads these still needs a look. Tests should check that Unknown warns and does not throw, that KBus is unchanged, and that both defaults are false.